The code-behind for the Patron1 report pages, such as SatisFiyatinaGoreEnAzSatilan, mixes each page's sorting-state fields with its constructor and setup logic in one file. That makes the pages harder to navigate and maintain. Construction and setup should live apart from the state fields, and the pages should behave exactly as before.

Right now SatisFiyatinaGoreEnAzSatilan holds the static sort-direction flags (isAscendingSatışFiyatı, isAscendingToplamSatışMiktarı, isAscendingToplamSatışDeğeri) alongside its constructor. The constructor calls InitializeComponent and then loads HizliErisim from the embedded resource "dranotor.student.hizli.png" in the page's own assembly. The class is already partial, so I can move the constructor into a separate part of the same class in the same namespace. The state fields stay where they are. I'm doing the same for the sibling pages, so the Patron1 pages end up with a consistent layout.

The XamlCompilation attribute must sit on only one part, so I move it along with the constructor. Once the constructor is gone, this part no longer needs DranoTor.Models or DranoTor.Services, so those usings go with it. The resource name string and the assembly lookup have to stay exactly the same, because a mismatch only shows up at runtime as a missing image. To check, I'd confirm the project still builds without a duplicate-attribute error, the page still opens, and the HizliErisim icon still shows.